Callers cannot ask how much was downloaded during the most recent visit for a given hero guid and category, or whether anything was downloaded at all. They need that size, and a clear "nothing yet" answer, to report per-visit download cost.

The class already keeps running counts of downloads and bytes, and those counts are reset when tracking starts for a visit. Nothing exposes them to callers, though. Because the reset already ties the counts to one visit, I do not need per-guid bookkeeping. I can answer from _trackedBytes and _trackedDownloads and accept heroGuid and category without looking them up. I return an AsyncTask<bool> so the method fits the asynchronous style callers probably expect elsewhere. The out value is assigned before the already-completed task is returned, so it is valid as soon as the call returns.

One edge case matters: when no download has happened since the reset, the result is false, yet bytes is still set to the current tracked value, which is probably zero. A caller that fires this and ignores the result can use the new parameterless Catch() on AsyncTask to log any failure. Tests should cover two cases: after a reset with no downloads the result is false, and after several downloads it is true and bytes equals their summed size.